Storage tickets are labelled with data types that describe the wrong thing. Title collections and title batches are tagged with the AniDB provider name instead of a kind of data. Anime and image tickets use a generic read-model label. Mapping batches use a mapping name that the API queue spells differently. So anything that filters, logs or shows tickets by data type gets inconsistent or meaningless groupings between the storage and API queues. Each storage ticket should carry a data type that says what it holds: titles, anime or mappings, matching what the API side uses. The storage manager should also build again against the reworked cache and enum definitions.

Every storage method builds a StorageTicket that takes a DataTypes value, a DataProviders value, the entity or a DomainBatchStorageModel, and a save delegate. The single-title and title-batch methods pass DataTypes.Anidb, which is really a provider name. The anime, anime-batch and image-batch methods pass DataTypes.Readmodel. The mapping batch passes DataTypes.AnimeMappings. Meanwhile the API manager tags its mapping tickets with a singular AnimeMapping and its title pulls with AnidbTitles. The enum mixes providers, storage concepts and spelling variants, so the same kind of data gets two different labels depending on which queue carries it.

The fix is to collapse DataTypes to one name per kind of data and use it on both sides. Titles covers AniDB title collections and batches, and also the API title-id pull. Anime covers the single anime, the anime batch and the image batch. Mapping covers the storage mapping batch and both API mapping pushes. I'm renaming the enum members rather than mapping old values to new ones at the ticket boundary. A translation layer would keep the misleading names alive in the enum, and the provider-looking Anidb member would still be open to misuse. The same pass aligns DataProviders.AniDb to Anidb, drops DataProviders.None, and turns OperationState.OK into Ok. So references elsewhere, such as the URL builder switch and the media player's position records, have to follow. This file doesn't touch those directly.

Images stay under the anime data type, as they were under Readmodel. I'm not introducing a separate image type here. The comment above the image ticket still calls it the read-model data type, so that wording needs a look once the member is gone. The comments around the batch methods stay as they are. Batch tickets other than the title batch still take their provider from batchToStore[0], and an empty list still throws there. Mixed-provider batches are still labelled with the first provider. Renaming the data type changes none of that, and none of it gets worse.

The cache side has changed alongside this. SaveMappingBatchAsync on the global cache now takes a second boolean argument, so HandleMappingSave has to pass one. I'm passing false to keep the storage path behaving as a plain batch save. What the flag toggles inside the cache still needs checking against the new signature before I rely on that reading. The API manager gains a similar trailing boolean on anime retrieval, and callers there pass false as well.

Other callers of the renamed members need to be found and updated. That includes anything that switches on DataTypes or DataProviders, persisted settings or logs that might hold the old names as strings, and any UI that displays the data type. I should also check whether any switch relied on DataProviders.None. The URL builder's explicit None case goes away, and it now falls to the out-of-range branch.

A test should pin down the data type each public storage method puts on its ticket. Title collection and title batch should give Titles, anime and anime batch should give Anime, image batch should give Anime, and mapping batch should give Mapping. The providers should stay as before, Anidb for the title batch and the first item's mapped provider for the other batches. Another test should cover HandleMappingSave forwarding the batch wrapper to SaveMappingBatchAsync with false. A final check that storage and API tickets for mappings and titles report the same DataTypes value would lock in the consistency this change is meant to give.